In the results entry window, the method that refreshes the team grid stores its rows in a local called `selections`. The name is misleading: those are the grid rows for the chosen question, while the same method also deals with the grid's actual selected item. Rename the local so the code reads clearly. What users see and how the grid behaves must not change.

The refresh reads the standings for the selected `Round`. It orders them numerically by team number, with non-numeric or blank numbers sorting last, then by name. It projects each into an `EntryRow`, and that list becomes the `ItemsSource` for `_teams`. The same list feeds the "Results Entered" and "Total Teams" counts in `_counts`, and is where the previously selected team is looked up again by `TeamId` to restore `_teams.SelectedItem`. Calling that list `selections` blurs it with `SelectedItem` and `selectedTeamId` a few lines away. A reader could easily think it holds only the selected rows. `rows` says what it is.

This is a pure rename of a local variable. I have to change every use within the method: the assignment to `ItemsSource`, both counts in the status text, and the `FirstOrDefault` lookup for reselection. Nothing outside the method can refer to a local, so no other file needs touching. The ordering, the tick logic, the count wording and the reselection stay exactly as they are. The existing build and any grid tests should pass without changes, and no new test is needed.